In the FormLoja store picker running under Mono, ticking stores is unreliable. Pressing Space or clicking a row whose box has never been ticked leaves the box drawn unticked. Clicking directly on a box can end up with a different mark than the one the form meant to set. A key press can also open an edit box over a store's name. Each click or Space should flip that store's box exactly once and draw it correctly, store names should stay untouched, and F12 should return the stores that are visibly ticked.

Marcar sets the current row's "check" cell to Not of its own value. A cell that was never set holds Nothing, and Not of that yields the Integer -1, not True. Mono draws -1 unticked, so the first toggle looks like nothing happened. I'll wrap the value in CBool before negating. Nothing becomes False, so the first toggle stores True, and the cell only ever holds Booleans. The existing Try/Catch still reports the missing-current-row error.

The other problem is the grid. EditMode is EditProgrammatically, yet Mono's check box cell still begins an edit when clicked, toggles itself, and then commits that value over the one Marcar set. Keys can also open a text editor on the dsc_loja column. I'll make the grid ReadOnly, probably in the designer, and still need to check where. I won't try to undo Mono's self-toggle in a handler. CellContentClick stays the single click path through Marcar, and the summary comment will explain why the grid is read-only.

The test should press Space on CENTRO's name, then click BAIRRO's box and then CENTRO's. After each step it should record the marks (True or False, Nothing where a box was never set) and confirm that CENTRO's name is unchanged. F12 should then return only 0002/BAIRRO.